The string-to-value converters in the Rest services namespace (ConvertToInt32, ConvertToInt32Nullable, ConvertToBoolean, ConvertToDateTime, ConvertToDateTimeNullable and ConvertToMultiValueFilter) can only be called as plain static methods. The v6.0 REST service code is written to call them directly on the incoming string, as in value.ConvertToInt32("projectId"), and that does not compile today. Please make these converters callable that way on any string, with no change to how they parse values or report bad input, so existing static callers keep working and the new service code builds.

Each of these helpers is a public static method that takes the raw string and a parameter name. It trims and parses the value with the invariant culture, and on failure it builds a fault that names the parameter. The nullable variants return null for empty, whitespace or the literal "null", compared case-insensitively. The multi-value filter starts from a new MultiValueFilter and returns it as-is when the input is blank. None of this logic is wrong. The problem is only how the methods can be called: the newer v6.0 service code probably reads better as value.ConvertToX(name) chained off the query-string value, and at the moment that form has nothing to bind to.

The least disruptive fix is to mark the first parameter of each converter with this, which turns them into extension methods on string. I prefer this to rewriting every new call site in static form or adding wrappers inside RestService. Extension methods keep a single implementation, and the static call form ClassName.ConvertToX(value, name) still compiles, so older callers need no change. This only works if the containing class is static, non-generic and top-level, so I need to confirm that. If it is not static yet, it has to become static. Callers using the extension form also need a using for Branonor.ElsaLix.Web.Services.Rest, or they must sit inside that namespace. I should check the v6.0 files for that.

Null is the edge case worth thinking through. An extension call on a null string does not throw a NullReferenceException at the call site. It passes null as value, exactly as the static form does. ConvertToInt32 and ConvertToDateTime already test value == null before parsing and go to their fault path. The nullable variants and the filter converter treat null like whitespace. ConvertToBoolean guards with value != null. So behaviour is identical either way. I should also check that no other extension method on string with the same name and signature is in scope in the service code, because that would make calls ambiguous.

Tests should confirm both call forms give the same results. For example, "12".ConvertToInt32("id") returns 12, a null string produces the same fault naming the parameter, " NULL " through ConvertToInt32Nullable gives null, a date string through ConvertToDateTime comes back in UTC, and a blank string gives an empty MultiValueFilter.